When a level is re-enabled after its first load, for example on a retry, the coins do not come back. The existing coins are destroyed and nothing is respawned. Every coin should reappear, collected ones included, so that a reset level once again offers all of its collectables.

In OnEnable, once the first load is over, the code sets savedCoins to a fresh empty list before it calls ResetCoins. ResetCoins then destroys the active coins found through GetComponentsInChildren and loops over savedCoins to respawn them. That list is now empty, so nothing comes back. The fix is to stop replacing the list and keep the templates that Start saved. Once that happens, a second problem appears. ResetCoins clears the old coins array and writes the respawned coins into it. Collected coins are inactive, so GetComponentsInChildren does not find them, and the array can be shorter than the number of templates. Writing past its end throws.

I will therefore allocate the coins array with one slot for each entry in savedCoins, instead of clearing it in place. A test should load a level, collect some coins, re-enable the level, and check that every template's coin is present and active with no exception. It should also check that a second reset does not duplicate coins.